In LootSync, the loop that writes ready loot entries into the outgoing batch names its loop variable `p`. That single letter tells a reader nothing about what each element holds. The variable should get a descriptive name so the batch-writing code is easier to read and maintain. The behaviour and the wire format must stay exactly the same.

The loop goes over `ready`, a collection of `KeyValuePair<Pending, string>`. The key is a `Pending` that carries the `Item`, `Center` and `Offset`, and the value is a string written right after the id. Right now the variable is called `p`. That reads like "pending", but it is actually the whole pair, so `p.Key.Item` and `p.Value` are confusing next to the `Pending` type. Renaming it to `entry` makes clear it is a dictionary-style pair: `entry.Key` is the pending record and `entry.Value` is the string.

This is only a rename inside the loop body. The writes stay in the same order: id, string, center, offset, flags byte. The scene-kind byte and the ushort count written before the loop are untouched. `NewId` and `Register` are called exactly as before. Nothing outside the loop refers to `p`, so no other code needs to change. Any existing test that round-trips a batch should still pass unchanged.